Copying recent conversations to the clipboard fails when any conversation has no loaded message list. The copy should still succeed, treating such a conversation as empty, so users can copy their recent contacts' history without hitting an error.

The copy routine loops over Recent.Conversations and builds each conversation's text by projecting conv.Messages into formatted lines "[time author]: text". Because the projection uses the null-conditional operator, a conversation whose Messages is null gives a null output. That null then goes to string.Join, and the overload taking an IEnumerable<string> throws ArgumentNullException for a null values argument. So one conversation without messages breaks the whole copy, and nothing reaches the clipboard.

The smallest fix is to fall back to Enumerable.Empty<string>() when the projection is null. Join then returns an empty string, and the conversation adds only its blank-line separator. I could skip such conversations with a guard, but that is a bigger change, and keeping the separator matches how a conversation with an empty list already behaves. A null author still gives an empty display name, as now. A test should copy a set where one conversation has null Messages and check that the call succeeds and the other conversations' lines are still there.